Three problems in the game-handling class need fixing. Launching a game through a link via the shell is reported as a failure, with an error box, when the shell hands the start to an already running process. A config file whose first line has no '=' crashes install-folder detection and custom-skins path detection instead of being treated as having no path. The "appid file existed" flags for the game and the dedicated server start out false, and the game flag is reset to false. Both should default to true, the cautious assumption, until the code learns otherwise.

In the launch method, `prog.Start()` is called and its return value is ignored, and then the method returns `prog.Id > 0`. With UseShellExecute, Start can return false because the request went to an existing process. Then no process is attached, reading Id throws, and the catch shows `MsgBox.Error` with the exception message. For a link that outcome is a real launch, so the error is wrong. I want to check Start's result. When it is false and `IsLink(execute)` holds, I return true. Otherwise I keep the Id read, so a non-link that hands off still reaches the catch as before, and I update the comment to say so. `IsLink` probably already exists in this class, but I need to confirm its name and what it checks for. I am not widening this to treat every false Start as success, because for a plain executable that would hide a real failure.

Both config readers do `cfgLines[0].Split('=')[1]` with no guard. A first line without '=' gives a one-element array, and indexing [1] throws. Nothing catches that locally. I will guard with `IndexOf('=') >= 0` and fall back to the same empty value, `h.cz.싲()`, that both paths already use for "no value". The install-folder branch already replaces an empty result through `string.IsNullOrEmpty`, so the fallback goes down the existing path. In the skins branch, an empty path has length of at most 3, so the existing `path.Length <= 3 || !IOHelper.DirExists(path)` check logs the failure and rejects it. I prefer this guard to a try/catch because it keeps the existing rejection and logging. A line with '=' but nothing after it already gives an empty string and behaves as before.

For the flags, `_dediAppIdFileExisted` is readonly and never assigned, so its initializer is its only value. I give it `= true`. The reset method now sets `_appIdFileExisted` to true instead of false, and I correct its comment to say the dedi flag keeps its initial value. The readers of these flags probably decide whether the appid file was created by us. Defaulting to "existed" seems to be the cautious choice, but I still need to check every reader to be sure nothing depends on the old false start.

Tests should cover four cases. A config whose first line has no '=' should give an empty or rejected path and not throw, and the skins case should log its rejection. A line like "key=" should still resolve to empty. A shell launch of a link where Start returns false should report success without an error box. After reset, `_appIdFileExisted` should be true.